Two test classes, ServicesTests and QuestTests, each build the fake game-server player database by hand. Each writes its own seremudat.zip with one entry per captain, named by the lowercased name and holding that ship's JSON. QuestTests also writes its own remote config file instead of reusing the existing helper. The duplication makes the tests noisy and lets the archive layout drift between them. The database setup should live in one shared place.

Right now ServicesTests and QuestTests each open a ZipArchive at Files/seremudat.zip in LocalServers and loop over "Anna" and "Bart". For each name they create an entry named name.ToLower() and write a ship's JSON through a StreamWriter. The loops are the same apart from how the ship JSON is made. ServicesTests builds a PlayerShipConfig inline, and QuestTests calls its own GhostShip. QuestTests also writes remote.json with File.WriteAllText instead of using ServicesTests.RemoteConfig, which ServicesTests already uses for the same purpose.

LocalServers already owns Files and is what both tests hold, so I'll put a PlayerDatabase method on it. It takes a Func<string, string> that turns a captain's name into ship JSON, plus the names as params. A delegate handles both callers: GhostShip fits as a method group, and the ServicesTests lambda fits too. Passing pre-built JSON strings would lose the name-to-id pairing, because the entry name has to come from the same name the ship is built from. The lowercasing of entry names stays inside the method so every test gets it the same way. The archive is opened in Create mode, so calling the method twice in one LocalServers would probably fail; current tests call it only once.

QuestTests then no longer needs System.IO.Compression. Its remote config goes through ServicesTests.RemoteConfig, which has to be accessible from QuestTests, so I need to check its visibility. The existing tests should keep passing unchanged, since they already check that ghosts load from this database.